In the storage UI, the local variable holding the number shown on the new-plane button for each slot is called `itemNum`. The value is really the stage that unlocks that slot, so the name misleads readers. Rename it so the code says what it holds, with no change in behaviour.

Right now, for the `_SlotNumL` text "1" through "5", the code sets a local `itemNum` to 0, 15, 30, 10 or 20. It then passes that value as a string to `_NewPlaneB.TextChange` with the key "UI_COMMON_BTN_TEXT_03". These numbers are the stage a slot needs before it opens, not an item count, so `itemNum` tells the reader the wrong thing. I am renaming it to `unlockStage`. It is a local with no other references, so a plain rename is enough.

I am leaving the switch mapping, the default of 0, and the text key exactly as they are. I am not reordering the odd 15/30/10/20 sequence, because that would change behaviour. This goes with similar naming cleanups elsewhere, such as `LoadTutorialData` and `_isNullInput`. A test would check that each slot label still shows the same number on the button as before.